Calling SMFRecordsFromSelectedFiles without a background worker fails, because a null worker is dereferenced as soon as enumeration starts. Callers that have no worker should be able to pass null and get the same records as when a worker is supplied.

Right now SMFRecordsFromSelectedFiles calls worker.NewDatabaseConnection() at the top of the lazy iterator, so passing null throws when the first MoveNext runs. The doc comment even admits that a null worker is dereferenced before the null check further down. The connection is the only thing the worker must supply up front, so I fall back to a freshly made DataCacheBackgroundWorker when worker is null and take the connection from it. Making the parameter required would push that boilerplate onto every caller, which is worse.

The fallback worker is local, so nobody can cancel through it, and the enumeration cannot be stopped early that way. The doc comment needs to say this. Whatever null check exists later in the loop probably still applies to the original parameter, but I should look at it. A test should enumerate with null for both worker and progress and confirm the data matches the run that used a worker.